Creating a cash box definition in TAHSKASATANITIMI goes through VtDorlezaId with the OtomatikArti id mode. Other services are being moved onto one common id-and-key numbering mode. This call should join them, so that new boxes still get an ID and a code numbered within the same PARENTID, the same way as the rest.

This call creates the TAHSKASATANITIMI row through VtDorlezaId. It passes ID with value 0 as the primary key column, PARENTID as the scope column, and KentIdIslemTuru.OtomatikArti as the mode, so codes are numbered separately for each parent box. Related call sites for the receipt header, the tebligat header and the ruhsat tables are switching from their own assorted modes (OtomatikArti, Tablo, ArtirmaliId, ID_KAYIT, Normal, SilinmemisKayitlisinaEklenecek) to IdArttirKeyArttir. The enum is probably being reduced to that single name, and if OtomatikArti is gone this file will stop compiling.

The fix is only to change the mode argument. The table, the PARENTID key list and the initial column list stay as they are. There is one thing I still need to check: that IdArttirKeyArttir increments the ID and numbers the code per PARENTID exactly as OtomatikArti did. If it does not, sibling boxes could end up sharing one sequence. A test should insert two boxes under the same parent and one under a different parent, then assert that the codes run in order within each parent and that PkValue is unique.